The operational queue's "Queue Listener" no longer builds against the current connection-details API. The call to DatabaseAdapterFactory.CreateDatabaseConnectionDetails still passes the context under an outdated parameter name, and the catalog refresh check uses LastUpdated in a way that no longer fits. It needs to compile again without changing how it behaves.

The listener builds its DatabaseConnectionDetails by passing its context by name, as databaseContext. Other callers now pass connectionContext and allowSystemConnection, so the factory's parameter is now called connectionContext and this named argument no longer binds. The fix is to rename the argument at the call. I'm keeping the named form because the factory has several optional parameters, and a positional argument could land in the wrong slot. The context value itself stays the same.

While refreshing the catalog, the listener moves lastDBRefresh forward only when dbTables.LastUpdated.HasValue and the value is newer. LastUpdated is probably no longer nullable, so HasValue stops compiling. Comparing with a plain `>` does the same job either way: if the value is still nullable, a null compares false and lastDBRefresh is left as it is. The thing to test is that lastDBRefresh advances only when the catalog's LastUpdated is later than it. Other callers of the factory and the catalog type still need checking for the same breakage.